The view code does not compile. Widget and dialogue classes sit under an `ApplicationViewMonoBehaviour` namespace that the rest of the project now expects to be a class holding nested types. The position provider's float-comparison helper also has an unreadable name. The code should build again and read clearly.

Right now `WidgetFloatValueProviderLocalPositionBase` is declared inside `namespace ApplicationViewMonoBehaviour`. Its change check calls `MathFunctions.B(lastValue, currentValue)` and fires `InvokeValueChanged` when that returns false. The other view files are moving to `public partial class ApplicationViewMonoBehaviour` as an outer container and to `using static ApplicationViewMonoBehaviour`. So this file has to turn its namespace into the same partial class, or the nested types split between a namespace and a class with the same name. `MathFunctions` in `Common.Math` exposes an epsilon-based `AreEqual(float, float)`, so the odd `B` call becomes `AreEqual`. The comparison goes through the named helper instead of raw `==`, so tiny float jitter still gets no notice.

The logic stays as it is. The event fires only on inequality, with the old value and then the new one, and `lastValue` updates afterwards. `AreEqual` adds an absolute margin near zero, so very small moves of the position there will probably not fire. A test should check that an unchanged or nearly unchanged position raises no event, and that a real move raises exactly one event with the right old and new values.